Scripts across the game pick scenes by raw build index, such as 3, 5, 6, 7, 8 and 9, both when loading a level and when checking which one is loaded. The numbers hide which level is meant, and reordering the build list would silently break behaviour in many places. Level references should be named and kept in one place.

In SpawnController, SetLights only dims lights when GameManager.isHardcore() is true and Application.loadedLevel equals 5. Nothing says that 5 is the forest, and the same pattern appears in other scripts: 8 for the mountains, 7 for the flashback, 9 for the credits, 3 for the main menu, 6 for the facility. If the build order changes, every literal has to be found and fixed by hand. I'm comparing against named level indices on GameManager, next to the existing isHardcore, rather than adding local constants per script, so there is one source of truth. GameManager.lvl_forest has to equal the 5 this check used before, or hardcore lighting quietly stops applying in the forest.

While in the file I'm also tidying two small things with no change in behaviour: dropping the redundant this. on Invoke("SetLights",0.5f), and writing while(impossible) instead of comparing with true. A test should check that hardcore mode still dims the non-Sun, non-flashlight, non-YouLose lights in the forest scene, and leaves other scenes alone.